When the server runs somewhere with no Windows folder, it has no sensible path for its ini file, so it cannot find logger.ini at all. It should read the ini file from its working folder in that case. Derived classes should also be able to fire the new-configuration event, so configuration handling can be driven and checked.

Today the ini path is built from the system folder. When that branch is taken, the code strips the trailing "system32" (8 characters) to get the Windows folder and appends m_iniFilename. When it is not taken, nothing assigns prvIniFilePath, so the path stays at whatever value it had before. That value is probably the system path or empty rather than a usable file name, so logger.ini is never found. I will add an else branch that sets prvIniFilePath to m_iniFilename on its own, so the file is looked up relative to the working folder. I prefer this to inventing some other fixed location. The tests set the working folder and write logger.ini there, and tests that share one working folder have to run one at a time.

The class already lets handlers subscribe to dlgNewConfiguration through add_MainServiceThread1, but nothing outside the class can fire that event. I will add a protected raise_MainServiceThread1 that checks for null and then invokes the handlers with the sender and the arguments. A test should pin down three things: starting the server with logger.ini in the working folder reads its sections, values computed after the first read show up (such as Line01's MbPerDay), and a subscriber receives the configuration event.